The WebView2 download step only moves the progress bar. It shows no byte counts, so a user on a slow connection cannot tell how much of the bootstrapper has arrived or how large it is. The setup window should show the downloaded and total sizes as the download runs, so users can see it is still moving.

Right now `EnsureWebView2` takes an `Action<int>` progress callback. It calls `progress(pct)` with the percentage it has already worked out, even though `done` and `total` are in scope right there, since the log line uses them. The callback only gets a 0–100 number, so the UI cannot show byte counts. I'll change the signature to `Action<long, long>` and pass `(done, total)`. The UI can then work out the percentage itself and format a KB status line. I'll keep the `log` call and the `last = pct` bookkeeping as they are.

Every caller has to change with the signature. The silent/unattended path in this file passes a no-op delegate, so it only needs the new parameter list. The form's callback has to compute `done * 100 / total` and guard against `total` being zero or unknown, so the bar never divides by zero and the status shows "?" for a missing total. A test should check that the callback gets raw byte counts, not a percentage.